Some methods in the Platform.Business code carry leftover noise: a cast that repeats a type the value probably already has, and a stream reader that is closed by hand inside a block that already disposes it. Tidy these so the code reads plainly, without changing behaviour.

When saving the page interface record, the code casts chartSettingModel.InterfaceId to string before calling TryParseToInt. I need to confirm that InterfaceId is declared as string on the model. If it is dynamic or object, dropping the cast breaks the extension call, though with dynamic the compiler will not report it and the failure only shows at run time. Only if it is already a string can the cast go. In the web request helper, the response text is read into a local, the StreamReader is closed, and then the text is returned. But the reader sits in a using block, so Dispose already closes it. Returning sr.ReadToEnd() directly does the same thing, and the surrounding catch still handles failures.

I am making the same kind of cleanup in nearby files too: a redundant ternary on SelectFresh and a temporary DataTable that is only returned. Nothing here should change results. A build plus a quick check that the page interface's INTERFACE_ID and the HTTP response text come out as before is enough.